The page-number box validates only the single character being typed, not the text it would produce, so invalid page numbers can get through or valid ones get refused. Separately, the two preview timers are left undisposed when the object is disposed. Validation should judge the resulting text, and disposal should release every timer.

Right now TextBox_PreviewTextInput calls isValidPageNumber(e.Text) and marks the event handled when that fails, so only the newly typed fragment gets judged. Whether a keystroke makes a valid page number depends on what is already in the box and where the caret or selection is. For example, a fragment can pass on its own yet produce an invalid whole, depending on what isValidPageNumber accepts. I want to build the pending text: take box.Text, remove the selected range starting at SelectionStart for SelectionLength, insert e.Text at SelectionStart, and validate that. If the sender isn't a TextBox, I fall back to e.Text so nothing throws. A test should cover typing into the middle of existing text, replacing a selection, and an entry that would make the result invalid.

Dispose today cleans up sizeChangedDelay but not previewChangedDelay or previewSizeChangedDelay. I'll dispose each one and set it to null, following the existing pattern, and update the summary to say "timers". Those timers could probably still fire after disposal, so that is worth pinning down in a test as well.